Right now a user's password goes into the Users table exactly as it was typed, both when an account is created and when the profile is saved. I want the database to hold a salted, one-way derived value instead, so that reading the table no longer reveals anyone's password. Sign-in must keep working for new accounts and for accounts already stored the old way. Saving the profile without touching the password box must not break the account. The remember-me file should also stop holding what the user typed.

Today AddUser binds newUser.Password straight to @Password, and UpdateCurrentUser writes whatever password it receives into the row for Login_user.Current_user. LoginPage matches a user by comparing user.Password to the entered text. Its remember-me code also writes enteredPassword into the file, both in the Replace calls and in the freshly written text. So the stored value and the typed value are the same thing everywhere. To change that I need three things: a way to produce the stored form, a way to check a typed password against it, and every comparison site switched to that check.

I'll use PBKDF2 through Rfc2898DeriveBytes with SHA-256, 100000 iterations, a random 16-byte salt per call and a 32-byte output. I store it as "pbkdf2:salt:hash" in Base64, so the salt travels with the row. A plain unsalted hash would give equal passwords equal rows, so a per-row salt is better. The prefix also lets verification recognise old rows. If a value doesn't split into three parts starting with "pbkdf2", I treat it as legacy text and compare directly, so existing accounts still sign in. The awkward case is UpdateCurrentUser. ProfilePage fills its password box with the stored value, so an untouched box hands back the already-derived string. Hashing that again would lock the user out. I therefore hash only when the value differs from Current_user.Password.

LoginPage has to call the verify routine. The remember-me file should get matchedUser.Password rather than the typed text. Whatever reads that file back for auto sign-in still needs a look. Tests should pin down several things: the stored value is not the plain password, and sign-in with the right password works while the wrong one fails. A duplicate insert should leave the original verifiable. A profile save with the untouched stored value should still allow sign-in, and a row inserted raw in the old form should still sign in.